The Tween Through Meshes component breaks on some ordinary inputs. If the same mesh appears twice in a row, or every input mesh is identical, an interpolated tween can fail instead of giving the obvious result. Equalize is also not honoured when only two meshes are tweened along a straight path. All three cases should give sensible tweens.

Today the per-vertex tween path curves are only built when interpolation is not 0, there are three or more meshes, or degree is not 1. With two meshes, interpolation 0 and degree 1, the equalized branch therefore has no curves to measure, so equalize has to join that condition. When a vertex sits at the same spot in consecutive meshes, Curve.CreateInterpolatedCurve probably returns null for the coincident points. Calling ToNurbsCurve on that null fails. In that case I fall back to a polyline through the same vertices. Splitting such a curve at the mesh parameters can also return null or fewer pieces than meshes.Count - 1. Rather than trying to reconstruct the missing pieces, I keep an array of the right length and leave its entries empty. When evaluating, an empty segment is tweened straight between that vertex in the origin mesh and in the next mesh, using factorN.

The test should pin down three cases. First, a repeated mesh (z 0, 0, 2) at factor 0.75 with interpolation 1 should land at z 1. Second, three identical flat meshes should stay at z 0. Third, the equalized two-mesh case (@m2, factor 0.25, interpolation 0, degree 1) should give z 0.5 at every vertex.